Every test fixture creates a fresh temporary config directory under the system temp path, points XDG_CONFIG_HOME at it, and never deletes it. Test runs therefore leave f910-config-* folders piling up in temp. Each fixture should clean up its own config folder on teardown. Tests that need to write into that config area should be able to reach it directly instead of reading the environment variable back.

Today the Kankyou constructor builds a local `config` path from the temp path and a new GUID, sets XDG_CONFIG_HOME to it, and keeps only the derived `gInfo` path. Once the constructor returns, the root folder is known only through the process environment. Teardown closes the open forms, pumps messages and clears `gMessageKaitou`, but never removes that directory. So every test leaks one folder, along with whatever ARC/Info/F910 content the application wrote into it.

I'll promote the local to a protected readonly field `gConfig`. Teardown can then delete it recursively, and subclasses get a stable handle to it. Deleting by rereading XDG_CONFIG_HOME in teardown would also work. But the variable is process-wide, and another fixture's constructor can overwrite it, so holding the exact path per instance is more robust. The delete is guarded with Directory.Exists because the app may never have created the folder. It runs after the forms are closed and pumped, so files are probably no longer held open. The settings test that writes ArcSenyou.chk via `Environment.GetEnvironmentVariable("XDG_CONFIG_HOME")` should switch to `gConfig` for consistency. A check worth having: after teardown the fixture's config directory no longer exists, and the checkNetTimeSet visibility test still passes.